The delivery note window sets up its list columns with German edit-type names: keyboard entry, calendar view and image display. The list view's edit-type enum has no such names, so the window cannot be built. Those names should work and behave like the matching existing kinds.

The enum in cylatroListViewEx already gives some kinds more than one name. TextDateString is the same value as DateTimePicker, and Alphanumeric is the same value as TextBox. Code that chooses an editor by value therefore treats them alike. The delivery note window wants its own names for three kinds. Keyboard entry should mean the text box, calendar view should mean the date picker, and image display should mean no editor at all, because that column only shows a picture. I add three aliases set to TextBox, DateTimePicker and None. This follows the existing pattern and leaves the editor logic alone. The other way would be to rewrite the window to use the English names, but the enum already accepts alias names, so aliases fit better.

With duplicate values, Enum.GetName or ToString may return a different name than the one the code used. Anything that stores or compares these names as text probably needs a look. A test should check that each new alias equals its base value. It should also check that an image-display column opens no editor. The window needs other members to line up as well. Bezeichnung and MengeOffen on the order position still need a look. The delivered-quantity property and the WarenLager spelling change in other files.